The loop list used for long scrolling lists does nothing today: initialising it, adding cells, refreshing and scrolling leave the content empty. Guide hints also never appear or disappear, and clicking one does not run its follow-up action. I want a long list to scroll smoothly with only a handful of row objects. The rows near the visible area should be filled with their item, and rows should be reused as the list scrolls. A guide hint should show over its target, hide again, and run its action only when it is hidden by a click. Tests should cover both.

Right now every member of the loop list is an empty stub. `Init`, `InitMsg`, `ClearMsg`, `Clear`, `ScrollRectDrag` and `SetCell` do nothing, `InRange` returns false and `AddCell` returns null. The cell view's `SetChild` and `Clear` are empty too. So a screen that builds a list gets nothing. `GuideHintView.Show` and `Hide` are empty as well, so a hint never toggles and its `action` never fires.

For the list, I give each item an empty placeholder cell the size of the prefab. Each new cell goes after the last one, and the content grows to hold it, so the scroll extent is right. Real row objects live only in cells that `InRange` accepts. That means the viewport widened by `offsetRange` of its size on each side. When a cell falls out of range, its row goes back to a pool. It hides under the content, and the next cell that comes into range takes it. One instantiated row per item would be simpler, but it defeats the point of a loop list on long lists. Refreshing on `scrollRect.onValueChanged` keeps the rows in step with any scroll, not only drags. That only works because `Init` sets up `dragAction` before `InitMsg` adds it as a listener, so the order matters. `ClearMsg` must remove the same listener. `Clear` has to give rows back to the pool before it destroys the cells. `AddCell` handles a vertical and a horizontal layout. The hint's `Hide` defaults `click` to false, and it runs `action` only when both the click flag is set and `action` is non-null.

For the tests, I build a 100×300 viewport, a 100×100 row with a `Text`, and 20 cells. Each cell maps back to its index, and the update callback writes "Item n" into the row. After refreshing, only cells 0 to 3 should hold a row; the test comment puts the margin at 90 px each side. After an `OnDrag` of 1000 px, the holders should be 9 to 13, and each should show its own item text. The content should hold exactly five `Text` components, including inactive ones. That last check is what proves the rows are reused rather than created anew.

For the hint, I parent the hint object under a target and start it inactive. `Show` should make it active. A plain `Hide` should deactivate it without running the action. `Show` followed by `Hide(true)` should run the action exactly once.